In the shop's item detail view, the owned count for the two clocks is held in a local named `a`, and the comment explains the format string using that name. Rename it so it says what it holds and the code reads clearly. Displayed text must stay exactly the same.

Right now, when `count` is below 2, the detail label fills `detailText2[count]` through string.Format. The value it uses is a local `a`, taken from `getConsumeItem1()` for index 0 or `getConsumeItem2()` for index 1. The comment above it says "e.g. a = 3 fills in 3", so it repeats the meaningless name. Any other index takes the fixed text from `detailText2[count]`. I'll rename the local to `owned` and change the comment to match. The switch, the default of 0 and the branch on `count < 2` all stay as they are, so the label shows the same text for every index.

This fits a wider cleanup of vague names, such as the `tmp` and `fishBox` renames in other classes, but each rename stays local. Nothing outside this method uses the variable, so nothing else has to change. A quick check should confirm that clocks 0 and 1 still show their counts and that index 2 and above show the fixed text.